The MSD plugin file does not build cleanly. It imports namespaces it no longer needs, and several short type names (GraphSeq, TableCell, Param) resolve ambiguously between imported namespaces. I want the file to compile with each name bound to the intended type, without changing behaviour.

The file pulls in many namespaces at once: the Msd.Communication ones (Frames, Helpers, Scanning, Web) alongside Panel.Common, CommonPM3, MSD and MsdOld.Maintenance. It already pins MethodSegment, IApp and IEvent with aliases because those names clash. The imports of Rennodex.Panel.A4MSD and Rennodex.Panel.MSD.Writers are probably stale. Nothing in the file seems to rely on them any more, and they probably bring in more same-named types. GraphSeq and TableCell are meant to be the Web types, and Param is meant to be Panel.Common.Param. With the current imports, at least one of these bare names is probably ambiguous.

I could qualify every use site instead. But the file already uses a file-level alias for this kind of clash, and aliases keep the call sites unchanged. So I drop the two stale usings and add the three aliases next to the existing ones. Other files in the same effort get similar Range, ScanType and ModeType aliases. After the change I still need to confirm nothing else in the file used a type from A4MSD or MSD.Writers. The check that matters is a clean build with no ambiguity errors and no change in behaviour.